When a resource is requested at some LOD and that level is not found, the loader should fall back to each lower level and search every source the caller allowed. Today a lower level that exists only in a local bundle is not found. Lower levels should be searched as fully as the first.

In the LOD lookup, I keep one loadParams object for all attempts. For each level I set loadParams.Lod and pass the object to LoadSimpleResourceAsyncSourceLookup. That lookup walks the source enumerator and writes every source it tries into loadParams.SourceType. The comment there says it does this on purpose, so the params always show the source being tried. The trouble is that the write outlives the level. When level 1 misses in every source, SourceType is left at the last one tried, which is a local file. Level 0 is then searched only in that source, and a level-0 bundle is never reached.

I could clone loadParams for each level, or stop the source lookup from writing into it. But other code probably reads SourceType to know the current attempt, so I would rather keep that behaviour. Instead I save the caller's SourceType before the level loop and put it back before each level. The saved value may be null, and null is restored as well. I also update the source-lookup comment to mention this. A test should request level 1 when only level 0 exists, in a local bundle, and check that the returned resource has Lod 0.